The shared test helpers for driving screens (pressing keys, raising events, clicking grid cells, answering file pickers, capturing the report viewer, finding an opened form) sit inside the stock-specific Stockroom module. Every test must prefix them with Stockroom, which reads oddly and hides that they are generic.

Today Stockroom mixes two kinds of helpers. Stock, Cell and Buy are about items and stock levels. Key, Raise, ClickCell, Choose, Viewed and Open are general form-driving plumbing. Viewed, for example, only polls for a visible PrintBill, reads crvbill.Text and closes it. I want the general ones in a module of their own. VB module members are visible project-wide without qualification, so call sites can simply say Key(...), Viewed(...) or Choose(...). Cell, Stock and Buy stay under Stockroom. While moving Open I am renaming it Opened, since it finds a form that a menu has already opened rather than opening one.

Stockroom.Close calls Raise unqualified, so it keeps working once Raise moves, provided nothing else also exposes a Raise. I need to check that Choose and Key do not clash with names in Microsoft.VisualBasic, such as Interaction.Choose. Every test file that used the prefixed helpers needs updating. Behaviour must not change, so the existing production, stock, expense, transfer and purchase tests should pass unchanged.